The level chooser classes put their opening braces on separate lines (Allman style), which doesn't match the project's usual K&R brace style. Reformat them so every namespace, class, method, property and try/finally block opens its brace on the same line. Behaviour must not change.

MonilukutaitoLevelChooser currently puts the opening brace on its own line for the namespace, the class, ChooseLevels, the foreach over GameLevels.Instance.GetStreamsReference(), and NeedToAlwaysHaveLevels. The other choosers in the namespace use the same layout. They include BaseLevelChooser, ReadAllLevelChooser and SpelEttLevelChooser, and BaseLevelChooser also puts `finally` on its own line. I want one consistent style across the folder, so I'll pull every opening brace up onto its declaration or statement line. In BaseLevelChooser, `finally` joins the closing brace of the try. I'm doing this across the whole namespace at once rather than file by file, so the folder doesn't end up with mixed styles.

This is whitespace only. I keep each statement, comment and doc summary as it is. The stream loop in this class still calls NextOfStream with 1 and false, and the sorting of unpassed streams first is untouched. There is no behaviour for a test to pin down. The check is that the build still compiles and that the existing chooser tests, if any, pass unchanged. Probably the remaining chooser files need the same treatment.